The login certificate policy still pulls in the Visual Basic runtime only to convert a string sender into a host name. It should read the host from the string it already has. That is one less needless dependency, and the check stays simple C# that is easy to follow.

Right now LoginCertificatePolicy works out the host from the sender. An HttpWebRequest gives its Address.DnsSafeHost. An absolute https Uri gives its DnsSafeHost. For a string, it calls Conversions.ToString(Sender). That call is the only reason for the Microsoft.VisualBasic.CompilerServices using. The pattern match `Sender is string Text` already binds the value as a string, so the conversion does no work. I will assign Text directly and drop the using.

Behaviour should not change. Sender is already known to be a non-null string in that branch. The later checks stay the same: the null-or-whitespace return, TrimEnd('.'), and the Uri.CheckHostName DNS requirement. The related edits in other files are the same kind of cleanup, removing redundant casts and using a typed Exception local, so the whole change is cosmetic. A test should confirm that a string host and an equivalent https Uri give the same result, and that an empty or whitespace string still returns false.